The main menu tests read poorly because of a one-letter helper: T(...) fetches a UI element's text, and nothing at the call site says so. In assertions such as the version check, the UID label, the player level and the character info panels, a reader has to scroll up to learn what T does. The sibling server activity tests have the same problem with single-letter constants for their clicks and the menu load. I want these helpers to have descriptive names so each assertion says what it checks. The behaviour of the tests must stay exactly the same.

In MainMenuTests there is a set of tiny static helpers: On checks activeSelf, Sprite reads an Image sprite name, Run and Call drive TestScene, and T wraps TestScene.Text. All the others carry a word in their name. T is the odd one out, and it appears in string-equality assertions like "1.3.0" against VersionText, "UID: 4242" against UIDText, the LevelText under PanelInfo, and the concatenation of InfoText and AttributeText on the character purchase screen. Reading T("infoTitle") tells you nothing unless you remember the declaration.

I'll rename it to TextOf. The expression body stays the same and simply forwards to TestScene.Text. I could inline TestScene.Text everywhere instead, but the class already favours short local wrappers (Sprite, On, Call), so a clearer wrapper name keeps the style consistent. I'm not touching On, Sprite, Run, Call or Load; they read well enough. The change is purely lexical, so I need to catch every call site in this class, including the concatenated pair in the character test. The compiler will flag any call I miss, since the old name will no longer exist. I also need to check that TextOf doesn't collide with any other member or using-static import in this test class. ServerActivityTests gets the same treatment: the C, T, Q and L constants become ClickCollection, ClickTurnAct, ClickQQ and LoadMenu, and a terse var s becomes a typed server local.

There is no new behaviour to pin down. The existing assertions are the test, and they should pass unchanged, with the same expected strings, sprite names and active-state checks. The expected strings, including the Chinese character description text, must stay byte-identical.